The call-record parser misbehaves in three places. The ten-minute file-clearing timer never runs its own cleanup. Call direction (incoming or outgoing) is read from the wrong field, so trunk mapping and DDI assignment are wrong for outgoing external calls. The old-recording cleanup fails when parsing call dates read from the database. Calls should be classified correctly and old recordings should be cleared reliably.

Three separate faults exist here. The first is in the constructor: `tmClearFiles` gets a 600000 ms interval with the comment "every 10 mins", but its `Elapsed` event is wired to `Timer1Timer`. So every ten minutes the other timer's work runs again and the file-clearing never happens. I want it to call the dedicated file-clearing handler, which probably already exists, though I still need to check that. The second fault is the direction check. In the record parser, `CheckTrunkMap` is given `sArray[8] != "OUT"`, but the branch right after it tests `sArray[7] != "OUT"`. Field 7 is the direction in that layout, so the trunk map gets the wrong flag. I'll align it with the branch. In the access-code stripping further down, the DDI is set from `sArray[8] == "OUT"`. That routine seems to handle a record layout where direction sits at index 2, so I'll use `sArray[2]`. I still need to confirm that layout before relying on it.

The third fault is in the cleanup query. It turns `callDate` into a string and then runs `ParseExact` with "yyyy-MM-dd". If the column comes back as a DateTime, `ToString()` gives a culture-dependent format with a time part, so the parse throws. `Convert.ToDateTime(...).Date` works for both a boxed DateTime and a parseable string, and it drops the time. Tests should cover an outgoing record that sets the trunk-map flag and the DDI, a DateTime-typed `callDate`, and the clearing timer calling its own handler.